Four SP move settings, SpDemonicFight, SpDoubleBurial, SpSaintRagingOx and SpKingGermanSuplex, override the debug status property with the return type written in full as SingleSpSetting.AddStatusType. Yet the bodies just use AddStatusType, and these classes derive from SingleSpSetting. The qualifier adds noise and makes these overrides read differently from the rest of the file. The aim is for the declarations to read cleanly and consistently, while each move keeps the same debug status type, turn count, onomatopoeia id and cut-in values as today.

Each of these classes derives from SingleSpSetting and overrides debugAddStatusType. The declared return type is SingleSpSetting.AddStatusType. The getter body returns AddStatusType.PowerDown, Petrified or Stun without any qualifier, so the short name already resolves inside these classes, probably because AddStatusType is nested in the base class and inherited nested types are in scope. The qualified return type is therefore redundant, and it is inconsistent within a single line. This is part of a wider readability pass; other files in the same effort rename parameters such as name to subImage and a/time to toValue/duration.

The fix I want is to drop the prefix from the return type and write AddStatusType, matching the getter bodies. The other way to make it consistent is to qualify the bodies too, but that only adds clutter. The nested type resolves the same way in both spots, so the short form is the natural choice. The override signature still has to match the base member exactly. Because the short name refers to the same nested type, the signature does not change. Before editing I need not confirm that no class called AddStatusType sits at namespace level or in a using directive, because the inherited nested type takes precedence over either and fixes what the unqualified name points to.

Behaviour stays the same. SpDemonicFight and SpDoubleBurial keep PowerDown with 3 turns. SpSaintRagingOx keeps Petrified with 3 turns. SpKingGermanSuplex keeps Stun with 1 turn, onomatopoeia 29 and cut-in 2. A clean compile is the main check. A small test could also read debugAddStatusType and debugAddStatusTurn on each of the four classes and assert these values.